Call sites of DynamicQualifier.ComparisonType spell the same comparison in many ways, such as Less, LT, lt, LesserThan, GreaterEqual and EqualsTo. Every call site should use one consistent set of descriptive names, so that date-range and filter conditions read clearly and stay uniform across the codebase.

In the name search, when the typed name parses as a date, I build a one-day window on NameColumn. The lower bound already uses GreaterThanOrEqual, but the upper bound against nameDate.AddDays(1) uses Less. The window is meant to include the whole day and exclude the next midnight, so the upper bound has to stay strictly less-than. I only change its spelling to LessThan and keep the exact comparison. Other callers mix abbreviations and variants such as LT, lt, LesserThan, GreaterEqual, Greater and EqualsTo. Everything is moving to GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual and Equal.

If I left Less here, this site would still spell the bound differently from the rest of the codebase, and it may stop compiling if the enum is reduced to the new names. That part I still need to check. A test should confirm that a date typed into the name search still matches records on that day and not records from the following midnight.